The inventory report's amount for stock movements inside the selected date range is wrong. It multiplies the small-unit quantity by the stock_io direction column, so it adds up signed quantities instead of money. The figure should be quantity times average unit cost, so the value column means what it says.

In the inventory query, the SQL string sums stock_io.qty_small_unit*stock_io.stock_io for valid rows of the goods whose voucher_date lies between voucherDate and strVoucherDate2. The terms before it, ending in " ),0) +", look like they build a monetary total. The factor stock_io is probably the in/out direction, not a price, so this term yields a quantity count that gets added to an amount. The fix is to use stock_io.avg_unit_cost_su, the small-unit average cost. That matches the qty_small_unit factor, so the units line up. I still need to check whether qty_small_unit is already signed for issues or whether the sign only comes from stock_io. If it is unsigned, outflows would now add cost where they should subtract it, and the expression would need both factors.

The ifnull wrapper, the is_valid filter and the date bounds stay as they are. I should look for sibling queries in this file that may repeat the same mistake. A test should seed receipts and issues with known average costs inside the range, plus rows on each boundary date, and assert the computed amount.